The loadout panel counts and lists equipped items by comparing each entry's prototype id to zero. Prototype ids are moving to a typed identifier with its own validity check, so this panel has to use that check to keep the empty text and item names correct.

Right now the loadout panel walks m_LoadOut.Equipment twice. The first pass counts entries whose PrototypeId is greater than zero, so the empty text can be chosen before any names are appended. The second pass appends g.DB.GetItem(equipment.PrototypeId).NameTr for each such entry. The "> 0" test assumes the id is a plain integer where zero or less means an empty slot. Since the prototype id becomes a struct-like identifier, the numeric comparison no longer works, and I switch both checks to PrototypeId.IsValid. Both passes must use the same predicate, otherwise the count and the listing can disagree, for example showing item names under the empty text. I am also removing the redundant "= null" initializer on m_LoadOut as a tidy-up; it changes nothing.

Other call sites that compare prototype ids to numbers probably need the same treatment. g.DB.GetItem should probably accept the new id type directly, and I still need to confirm that. A test should cover a loadout with all-invalid equipment, which should show only the empty text, and a mixed loadout, where only valid items are named.